The category and product import produces wrong results in several cases. A blank "id" cell makes the category row fail. A row whose hierarchy leaves some levels blank can get the parent that an earlier row with different filled-in levels resolved. A category missing at lookup time stays "missing" for the rest of the run, even after the import creates it. A missing middle level lets the lookup match an unrelated root category of the same name. Specification names or values that contain colons are split apart incorrectly. Imports should resolve each row's category and specifications exactly as written.

Today the category row handler picks the parent from the stored category whenever `id` is not null. A spreadsheet cell that is present but empty still counts as non-null, so `Get(id)` runs with an empty key and the result is dereferenced directly. I want blank ids treated like missing ones, so the check becomes `!id.IsBlank()`. Rows that carry a real id still go through `Get(id)` and still throw if nothing is stored under it. The comment says so, and I am leaving that path unchanged.

`GetParentId` checks `parentIds` using the raw `categoryHierarchy` string, and it does this before blank levels are filled from the names remembered from earlier rows. Two rows can both read something like ":Sub" and mean different parents, because the first level is inherited from whatever came before. The second row then gets the first row's answer. The key should reflect what is actually searched. So I build it from the resolved `categoryToSearch` and do the lookup after the filling loop. The final `Add` uses the same key. The website lookup now runs on every call, but that cost is small.

`GetCategory` caches null results in `parentCategories`. That was meant to skip repeated misses, but the import creates categories as it goes. A level that was missing early in the run and created later then stays invisible to later rows. I will store only non-null results and update the field's doc comment to match. The cost is repeated queries for levels that really never exist, which I accept.

The walk in the product-side category resolver sets `parentId` to null after a miss and keeps looking up the remaining names. With a null parent, those lookups search at root level and can return an unrelated root category with a matching name. I want the walk to stop at the first miss so the method returns null. The existing final check already handles a null `lastCategory`. In the same method, a `Category` value that ends in ':' splits into a trailing blank level. The blank-filling loop would then replace it with a remembered name, so I trim trailing colons before splitting. `GetParentId` probably handles this its own way, and I should check that the two stay consistent.

Specifications are packed as "name:value:content" and later split on ':' in `ProcessEntitySpecificProperties`. Any colon inside a part moves the fields, for example a value like "1:2". Switching to another delimiter would only move the problem. I will instead escape each part, with '%' to "%25" first and then ':' to "%3A", and reverse the order when unpacking, after the existing trim. A null part becomes empty, as the old interpolation already did. The split still expects exactly three pieces, which now holds.

Tests should cover a specification name, value and content containing colons and literal "%3A" text, all of which must round-trip unchanged. They should cover two consecutive rows with blank leading levels under different inherited parents getting different parents, and a blank `id` cell using the hierarchy path. They should check that a category created mid-run is found by a later row, that a hierarchy with a missing middle level resolves to null rather than a same-named root category, and that a trailing colon does not add an inherited level.